Saving the service configuration fails with an exception when no config file exists yet, or when the file does not parse, so a first run cannot write its settings. The WebSocket client also turns on SSL 3.0 for the whole process whenever it connects. I want the save to write the file in those cases, and the client to stop enabling SSL 3.0. An "exit" message sent over WSS must still stop the Java service.

Inside its lock, SaveConfig calls GetConfig().CompareTo(newConfig) directly. GetConfig returns null when the config file is missing or unreadable, so this throws on exactly the first-run path where writing is most needed. I'll store the result in a local and treat null as "different", so Helper.SaveJSON runs. I could instead make GetConfig fall back to defaults, but then a new config that equals the defaults would be skipped and no file would be written. The test should delete Helper.CONFIG_PATH, call SaveConfig, and read back CheckJavaServiceStatusInterval as 9.

The WebSocket helper sets ServicePointManager.SecurityProtocol to Ssl3 together with the TLS versions. That setting is process-wide, so I'll keep only Tls, Tls11 and Tls12. Because the setting is global, the service test can check it directly after sending an exit message through SendWSSMessage to GetLocalWSSUrl(Port). Shutdown is probably asynchronous, so the test should poll with WaitFor until the status is no longer Alive rather than assert at once. I still need to check that the helper sends the message before it disposes the socket.